Asking for the last payment of a customer that `_CARILER.get_` cannot find now throws a null reference. It should just return 0, the same as when the invoice view has no matching row. Callers should not crash on unknown or stale customer IDs.

`get_last_payment` takes the `customer_self` that `_CARILER.get_(firma_kod, CARI_ID)` returns and reads `cari.code` to build the query against `vw_SonFaturaTutar002`. That view is keyed by CODE, not CARI_ID. The `?? ""` guards against a null code, but nothing guards against a null `cari`. When the customer row is missing, the method throws before it ever reaches the existing check for "no row, return 0". Since the method already answers 0 whenever there is no data, the consistent fix is to return 0 early when `cari` is null. Running the view query with an empty code would cost a round trip for nothing, so I skip it.

I'll update the summary comment so it says 0 covers a missing customer as well. I still need to check whether `get_` itself can throw rather than return null for an unknown ID. A test should call the method with a CARI_ID that does not exist and expect 0 with no exception.